Two problems exist in the code enforcement case and review screens. First, when a caller opens a review by key and asks for a non-zoomed view, the window still opens zoomed, so Record Results is offered when it should not be. Second, deleting case-detail or review-detail grid rows with per-row status permission checks is unreliable. Each permitted row is supposed to be deleted on its own. Instead, the delete works on the whole grid's deleted keys, so rows the user lacks permission for can be removed, and the result count is inflated. Both the zoom choice and the permission checks should be respected.

InitView(int) looks up the review component, and when it exists it always saves IsZoomView as true before reopening the window through the parameterless overload. The routing code below it sometimes saves IsZoomView as false on purpose and then calls InitView(nRevKey). Its own comment admits that the false gets overridden. My fix is to save true only when no value has been stored yet. That way a caller's explicit choice survives, and the plain open still defaults to zoomed. I will update both comments to match. One edge case needs a look: a stale IsZoomView left in state from an earlier view could now stick. The callers that rely on the default should probably be checked to confirm they clear it or set it.

In the delete loops, each key goes through a status permission check. After a key passes, the code calls base.DeleteGridRows(gs) with the whole grid state. That acts on every deleted key in the grid, and it does so once for each permitted key. Rows that failed the check get deleted anyway, and result is summed several times over. The loop already has the loaded component, comCaseDetails or comRevDetails, so calling its Delete() removes just that row. A sibling screen has the same loops calling DeleteGridRows(gs, compID), and it needs the same per-item Delete.

Tests should cover several points. A mixed selection, with one permitted row and one denied row, should leave the denied row in place and return a count that reflects one deletion. Opening a review with an explicit non-zoom should keep the record-results control hidden.